The application details verify step of the trading application needs to read and save the app's cache on the device, which holds the investment profile section, as one piece. The local storage interface offers no way to do this today, so the step cannot keep the profile it loads or report whether saving it worked.

The local storage interface already has default members such as GetPlainLocalStorageAsync, which wrap the generic Get/GetAsync and SetValue calls. There is no member for a whole app cache object, but the verify view model, which is now partial and has a trading frame, calls into localStorageSrvice for it. I will add two default interface members keyed by nameof(AppCacheData), the same way the other helpers key their values. A separate cache service is possible, but it would add registration work for what is a thin wrapper.

Reading has an edge case: when nothing is stored, Get probably returns null. The getter should therefore fall back to a new AppCacheData, whose InvestmentProfileResponseData is initialized, so callers never see null. The save method calls SetValue and reports LocalStorageStatus.Success. StorageResult defaults to Failed, so the Success must be set explicitly. A test should pin both behaviours: the empty read gives a non-null object, and a save followed by a read returns the stored profile.